The record-count helper only accepts a WHERE clause as finished text, so screens like the gold invoice and the remittance screens have to paste the branch, code or kind straight into the SQL. They should be able to pass these values separately as bound parameters, as the other database helpers now allow.

Today getRecordCountTable builds its SELECT from TableName, FliedId and StrWhere, ordered by FliedId. It then hands that text to a SqlDataAdapter together with ClsDb.Connect. There is no way to attach parameters, so callers such as FrmGoldInvoice and ClsRemitScreen.CountRecords concatenate currentLoginBranchId, InvoiceCode or Kind into StrWhere. ClsDb now has a shared Command builder that binds an array of values to placeholders @0, @1 and so on. I'd rather reuse it than add parameters by hand here, so every helper follows the same placeholder convention.

I'll add an optional Values() argument defaulting to Nothing and build the adapter from ClsDb.Command(commandStr, Values). When Values is Nothing, the builder's loop adds no parameters, so existing callers behave as before. The 600-second CommandTimeout still applies to the adapter's SelectCommand. Some callers still append text, such as WhereReadLock, which probably needs a separate look. A test should check that a count with @0/@1 placeholders returns the same ids, in the same order, as the old concatenated form.